In the command-line driver, "hold <name>" fails silently when no such button exists or the object can't be pressed, and the run continues as if something were held. It should print the same "no active button" notice that a failed tap gives, and leave nothing held.

Right now Scenes.press looks the object up with GameObject.Find and returns quietly if it is null. If it is not null, it calls GetComponent<IPointerDownHandler>() and uses the result without a check, so an object without that handler would probably throw. Since press returns void, the driver cannot tell that a hold failed. It goes on with held set, and a later release would go to a name that was never pressed. tap already returns bool, and the driver prints a notice when it is false. Making press follow that same pattern is the most consistent choice. Throwing instead would just move the failure into the driver's loop.

I'll make press return false when the object is missing or lacks an IPointerDownHandler, and true once the down or up event has been sent. In Program, a false result prints the notice and clears held so nothing is treated as held. The up path still assumes IPointerUpHandler exists. That seems reasonable for real buttons, but it is worth a look. Tests should cover "hold" on a missing name, "hold" on an object with no handler, and "hold" on a real button.